Three cell-edit handlers, for dataGridView2, dataGridView1 and dataGridView3, each rebuild a grand total from column 7 of every row and write it into TSumAvarez, TSumAvarez2 and TSumAvarez3. In all three the running total is held in a local called `v`, which says nothing about what it holds. Anyone reading or changing these handlers has to trace the loop to learn that it is the summed total. I want that local to have a descriptive name in all three handlers. The computed totals and everything the user sees must stay exactly the same.

Each of the three handlers does the same thing after handling the current cell. It rounds the edited value to 2 decimals and recomputes column 7 of the current row as the sum of columns 8 through 12. Then it declares a double `v` at zero and loops `ce` from 0 to `Rows.Count - 1`. For each row it adds `ClsFunction.Val` of column 7's trimmed string, and finally writes `v.ToString()` into that grid's total text box. The whole block sits in a try with an empty catch.

The only problem is readability. `v` is a throwaway name for a value that has a clear meaning, the sum that feeds the TSumAvarez box. The same pattern appears three times with the same vague name, so the fix should be the same in all three places. I'll call it `sumAvarez`, which ties the local to the text boxes it fills: TSumAvarez, TSumAvarez2 and TSumAvarez3. Keeping one name in all three handlers also makes it obvious that they are copies of one routine.

Someone might say the three handlers should be folded into one helper that takes a grid and a text box, since the code itself invites it. That would be a bigger change. It would move the try/catch boundary and risk changing which edits get swallowed, so I'm not doing it here. A rename inside each method is purely local. Each `sumAvarez` is scoped to its own method body inside the try block, so there is no clash between handlers. I still need to check that no other local or field named `sumAvarez` is visible inside these methods, so the new name doesn't hide one.

There is a comment above the first loop noting that a null cell in column 7 throws and the catch leaves the old total in place. That comment describes the current behavior and is not something I'm addressing here. I'll leave it where it is, just below the declaration, so it still sits next to the loop it describes. Fixing the null handling is a separate piece of work and should not be mixed into a rename.

Nothing else has to change. The loop bounds, the column index 7, the `Trim()` and `ClsFunction.Val` calls, and the text boxes being written all stay as they are. Only the identifier changes, in its declaration, its accumulation and its `ToString()` call. I need to be careful to replace all three uses in each handler. If I leave a stray `v`, the build fails, and that at least makes the mistake visible rather than silent.

For a check, behavior before and after should be identical. Editing a value cell in any of the three grids should give the same rounded cell value, the same column 7 row total, and the same text in the matching TSumAvarez box. The same should hold when a row's column 7 is empty and the handler takes the catch path. A quick manual run over each grid, or a test that fills rows and compares the total text against the expected sum, is enough to confirm the rename changed nothing.